The dragon UI effect misbehaves. When the dragon loop recycles the dragon, it resets the shared start time, so the effect is returned to the pool late or not at the right moment. Its process also keeps running after that point. The dragon never flies when no effect prefab is configured. Finished processes are never noticed, so the final completion check does not fire. The effect should end once, on its own schedule, and the dragon should fly regardless of the effect setting.

Today play_effect_process compares now against _startTime plus _instance.duration. The existing comment already says _startTime is shared with the dragon loop, which resets it whenever it recycles the dragon. Each reset pushes the effect's deadline further out. I'll have the effect take a local copy of _startTime when it starts and compare against that instead, rather than splitting the field in two. After returning _effectGo to GameObjectPool, the coroutine should yield break and not keep spinning with a null object. dragon_fly_process also exits early when effectPrefab is empty. That check belongs only to the effect, so I'm dropping it from the dragon process. The dragon then depends only on dragonPrefabs and dragonType.

The update loop ignores MoveNext results, and the comment claims that is harmless. But the check after it, which returns while either process is non-null, can then never pass. I'll clear each process field when its MoveNext returns false. A test should check three things: the effect is returned once, near the original start plus duration, even if the dragon recycles in between. The dragon flies with an empty effect prefab. The code past the null check runs once both processes finish.